The update check reports wrong answers for several common version strings. "1.5" installed against "1.10" latest counts as up to date, because both are read as single decimal numbers. "1.2" against "1.2.1" counts as equal, so the patch release is never offered. Segments that mix digits and letters are compared one character at a time, so "10A" looks older than "9A". Once one segment has decided the result, a later segment can still change it. The check should order versions the way people read them, so that updates are neither missed nor offered by mistake.

Right now the method first tries double.TryParse on both whole strings with default styles and the current culture. That means any version with a single dot is treated as one decimal number: "1.10" becomes 1.1, which is less than 1.5. The fix for this part is to let the whole-string path accept plain digits only. I'll use NumberStyles.None with CultureInfo.InvariantCulture, which rejects dots, signs and separators. Then "3" against "10" still compares numerically, and anything dotted goes to the segment comparison. Dropping the whole-string path altogether would also work. I'm keeping it because an all-digit string is exactly the case where a numeric compare is correct.

The segment loop splits both strings on '.' and stops at the shorter list, so any trailing segment on the latest side is never looked at. I'll pad the installed list with "0" until it is as long as the latest list. That makes "1.2" against "1.2.1" come down to 0 against 1. Extra segments on the installed side stay ignored, which matches the comment I'm writing and is fine for the outdated question.

For segments that don't parse as numbers, the character loop compares position by position. I'll left-pad every digit run in both segments with zeros to the longer segment's length. That width is at least as long as any run, so runs line up and "10A" against "9A" becomes "010A" against "009A". The letter comparison currently sets outdated on a smaller character but keeps going, and it has no branch for a larger one. I'll break on a smaller character and return false on a larger one. After the character loop there is the existing check that marks outdated when latest[slots] is at least letter + 1 long. Once outdated is set by either route, I'll break out of the slot loop so later segments cannot overturn it. The purely numeric slot branch sits between these parts, and I still need to check that it stops in the same way on a decisive difference.

Tests should cover these cases:
- "1.5" against "1.10" and "3" against "10" are outdated.
- "1.2" against "1.2.1" is outdated, while "1.2.1" against "1.2" is not.
- "9A" against "10A" is outdated, while "10A" against "9A" is not.
- "1.B" against "1.A" returns false.
- A version that is newer in an early segment but older in a later one is still not reported as outdated.
- Equal strings are not outdated.